The power-plan timer acts on whatever the Change Power Plan tab shows at the moment it ticks, not on what was last applied. Ticking a rule's box, choosing a different plan, or typing a battery percent that fails validation changes the behaviour at once, without Apply being pressed. The timer should follow only the settings Apply last accepted until Apply is pressed again.

Apply validates the percent and the plan choices and then only turns ChangePowerPlanTab_Timer on or off. The tick probably reads the enable checkboxes and plan combo boxes live, so unapplied edits take effect straight away. Apply also parses the text box directly into Battery_Percent, so a bad entry like 150 overwrites the threshold before the error message shows. I'll parse into a local, assign Battery_Percent only once validation passes, and at that point capture Processes_Plan and Battery_Plan as GUIDs from Power_Plans, or Nothing for a rule that is off. The tick then has to read these fields instead of the controls. Turning the timer off alone isn't enough, because the timer keeps running while one rule is already applied.

The test applies a process rule for a process that isn't running, sets the battery to "80 0", and ticks the battery box without pressing Apply. A tick then must not switch plans. After Power Saver is chosen and applied, the next tick should switch to it. So since the mark the log should hold exactly one /setactive, for PowerSaver. That pins down both sides: unapplied edits are ignored, and Apply makes them take effect.